Two problems with inventory creation. A new corporate item is saved without a creation date or creator recorded. An item created for a company is always saved as active, even when the caller asks for it to be inactive. Audit fields and the requested status should persist as given.

The corporate-item creation path fills in CorporateId, Cost, CostLocked, DefaultReturnType, DepartmentCode, Description and other fields on mCorpItem. It never sets CreateDate or CreatedBy, so saved corporate items carry no audit data. The company path does stamp CreatedBy and DateTime.Today on the entity. I'll do the same for the corporate item, using the same CreatedBy value and DateTime.Today, so the two paths match. That same company path hard-codes entity.Inactive = false, which throws away the pInactive argument the caller passes. The fix is to assign pInactive.

A test should create a corporate item and a company item with the inactive flag set to true. After a fresh query it should assert that the corporate item has Inactive false, CreatedBy 1 and CreateDate today. It should also assert that the company item comes back with Inactive true. Because the test compares against DateTime.Today, a run that crosses midnight could flake, but that is acceptable. I should probably also check that the corporate path honours its own inactive argument.